Date fields written by the JSON converters (created_at, expires_at, updated_at) come out differently depending on the machine's current culture. The output should be the same everywhere, so that payloads sent to the API parse reliably whatever locale the client runs under.

Each converter's Write method formats its DateTime values with ToString and a per-property format string such as CreatedAtFormat or ExpiresAtFormat, but passes no format provider. The thread's CurrentCulture therefore decides details like the calendar and, depending on the pattern, the separators. Under a non-Gregorian culture the year can come out as something the server won't read. I could instead pass the DateTime to the writer's own overload, but that drops the configurable format properties. Hand-escaping every separator in the patterns also doesn't fix the calendar. Passing CultureInfo.InvariantCulture keeps the formats and fixes the culture.

The nullable expires_at branch keeps writing null when there is no value. The same call pattern recurs in many converters, including GPGKey, Secret, Hook, Comment and TagProtection, so every one needs the same edit. A test should set CurrentCulture to something like th-TH, serialize a known UTC value, and check that the string matches what the invariant culture produces.